When the n-gram language model is built with several cardinalities, or from several source files, the progress it reports is often wrong. Reports that belong to an early stage can come out as if they belonged to a later one, so the bar jumps ahead or reads as finished while work is still going on. Progress should always reflect the cardinality and file that actually produced the report, even when reports arrive late. This matters because callers show this value to users during long builds, and a bar that says "done" too early is misleading.

Both build loops create `Progress<double>` wrappers that scale an inner 0–1 value into a slice of the overall range. In the single-file path, each cardinality's share is split between tokenizing and storing. In the multi-file path, a per-cardinality wrapper is nested with per-file tokenizer wrappers. The lambdas read the loop variable `c`, and in the multi-file case also `i`. The existing comment even notes that they capture `c`.

That capture is the bug. In C#, a `for` loop variable is a single variable shared by every iteration, unlike a `foreach` variable. `Progress<T>` does not run its handler inline. It posts the handler to the captured synchronization context or the thread pool, so the handler often runs after the loop has advanced. It then reads the current `c` or `i`, not the value that was current when the report was made. A late tokenizer report from the first cardinality is scaled as if it came from a later one. Once the loop has finished, `c` equals `cardinalities.Length`, the computed value is at or above 1, and `Math.Min` clamps it to 1, which hides the overshoot and shows completion early.

The smallest fix is to copy the index into a local declared inside the loop body, `cardinalityIndex` for `c` and `fileIndex` for `i`, and have the lambdas use that copy. Each iteration then gets its own captured variable. I could instead precompute the slice offset as a double before building the wrappers, but that means rewriting the arithmetic for little gain. Switching to a synchronous `IProgress` implementation would also avoid the race. However, it would change the threading callers rely on, since `Progress<T>` marshals reports to their context. I'll also update the comment so it explains why a per-iteration copy is needed.

Reports can still arrive out of order, because posting is asynchronous. That is a separate matter; this fix only makes each value carry the right stage. A test would ideally gather every value reported during a build with several cardinalities or files, once the build has finished. It should check that no value reaches 1 before the final stage's reports. It should also check that the values fall inside the slices each stage is meant to own.